A lookup item read from the server cannot be built from its XML node today. There is also no single way to turn an item's field values into the Props element that AddLookupItem and UpdateLookupItem expect. Both are needed so lookup items can be loaded, added and updated consistently.

RDLookupItem has a constructor ending just above this point. Nothing in the class yet builds an item from a server node while also keeping the RDServer it needs for later calls. RDLookup is getting a Friend constructor that takes srv and node. I add a matching Friend New(srv, node, parent) that hands node and parent to the base and stores _srv. Items a lookup reads from the server can then be created directly.

For the request payload I want one private helper that returns the "<Props><FieldN>…</FieldN></Props>" text. An item that has no Node is probably new and not yet on the server, so its values live in _value and I emit one element per key. An item loaded from the server keeps its values as node attributes. There I copy only attributes whose name starts with "Field", so keys such as lId stay out.

Setting InnerText escapes special characters. CStr turns a Nothing value into an empty element. The StartsWith check is case-sensitive. Keys in _value must be valid element names.

A test should check both paths: an item from a node with Field7="abc" and other attributes, and a new item filled through _value. It should also check that markup characters come out escaped. Wiring the helper into the add and update calls probably still needs doing.